Three checks on budget and fee applications give wrong answers in cases the tests don't cover. First, an applied amount filed under a sub-code (such as 28Y01) that exceeds the budget held under its parent code (28Y) should fail the budget check for year 113, plan P01. Second, an application whose prepayments and payments are dated in an earlier year (112) should still pass the full fee check when every level adds up. Third, offsets and receipts recorded under a different decision must not count toward clearing another decision's prepayment. Each case needs a test.

The existing tests cover the simple paths. The budget test asserts a failing result with DifferenceMoney51 of -100 and DifferenceMoneyAll of 400. The fee test asserts that ChekALL returns an empty string for application 1 and for a missing application 99. The final-kind test asserts the message "明細號【1】之預撥尚未沖抵完畢" until a 130 offset arrives, and then an empty string. None of these uses data where codes, years or decision numbers differ from the header's. That is where the checkers are probably careless, and it is also where the related SQL work, for NULL outlay codes, TOP(1) updates and the tsbApplyNoPre column, keeps turning up mismatches.

For the budget check, I seed the standard budget and applications again. I add a budget of 100 under outlay code 28Y and an apply detail of 150 under 28Y01 for plan P01. BudgetApplyChecker.checkAppaly(113, "P01") must report IsPass false. A sub-code has to roll up to its parent budget line. If the checker matches codes only exactly, or drops codes it doesn't group, the overspend goes unnoticed. I assert only IsPass here. I don't yet know for certain how the difference fields will split this case, and I don't want to pin a number I haven't worked out.

For the fee check, I keep putApplication(400m, 500m) and add a prepayment and a payment of 100 each, with detail rows on apply and decide sequence 2 and outlay code 5101. Their tsbPrePayYear and tsbPayYear are 112, not 113. Header and detail agree, so ChekALL(113, 1) must still return "". If the checker joins detail to header by the application year instead of the prepay or pay year, it would see orphans or double counts and raise a false mismatch. The assertion for application 99 stays as it is.

For CheckTsbFinalKind, after the 130 offset on decision 1, I add a 500 offset and a 500 receipt that both belong to decision 2 but point back at prepay sequence 1. The message must still be the not-fully-offset one. That pins down that the sum is filtered by decision number and not only by apply and sequence. I then add another 20 under decision 1, and the result must become "". This also shows that several offset rows under the same decision add together.

I am keeping the changes to extra rows and assertions inside the existing tests rather than adding new fixtures, so each case builds on the state its test has already set up. If the checkers fail these, the fixes belong in the checker queries. These tests only fix the expected behaviour.